The Paragraph 21 FALL line class has no way to write itself back out as a semicolon-separated line. Its 33 fields should be serialized in column order so that FALL records can be written out again the same way the other line types already are, without losing or reordering data.

The FALL line class holds 33 values: IK, Standort, Entgeltbereich, Fallnummer and so on, through to _TypHfa and _AnzahlTeilstat. They are assigned in constructor order, and that order matches the file's column order. What it lacks is an override of the base class's ToStringCore, so there is no faithful line output. The sibling line types are getting the same override, the forty-field one built as a string.Join with ';' over the fields in file order. FabLine simply delegates to its version-specific state object. I follow the same pattern here for consistency. I list the backing fields directly rather than going through properties, because properties may normalize or derive values, and the aim is to reproduce the raw columns.

The risk is ordering. Fields like _fallzusammenführung, _fallzusammenführungsgrund and aufnahmegewicht sit between aufnahmegrund and entlassdatum. The Hfa fields come just before _AnzahlTeilstat, which is last. Null fields should join as empty strings. A test should parse a full 33-column line, call ToString, and check that the result equals the input exactly. Another test should confirm the separator count is 32.